The code has some small leftovers that make it harder to read. There is a misspelled local, `reqestedState`, in the EC state combo handler, and there are unused locals, a redundant cast alias and a stray double semicolon. Clean these up without changing any behavior, so the code reads correctly and gives no compiler warnings.

In `EcStateCombo_SelectionChanged` the out variable from `MiscDefs.EcModeDictionary.TryGetValue` is named `reqestedState` and then passed to `ViewModel.EcComms.SetEcState`. I only rename it to `requestedState` in both places. The lookup and the call stay as they are, including what happens when the key is missing and the default byte is passed. In `TreeViewItem_PreviewMouseDown` the line `object test = OnlineTree.SelectedItem` is a debugging leftover that is never read, so I delete it and keep the `IsSelected = true` assignment.

The same pass covers a few other spots. There is a `flags` string that is built in a loop and never used before the `SdoObjects` initializer. There is a `MyVM` alias that casts `DataContext`, which is already set to `ViewModel.MainWinVM`, so I can subscribe `DeselectPdoIdLvEvent` on that directly. There is also `ledState = false; ;`. None of these has any observable effect. The existing EC state and tree selection flows are enough as a regression check, and the build should end with fewer warnings.